The NetBase tests repeat the same setup in each test. Every test builds its own loopback TcpListener and starts it before calling the Connected helper. Any test that feeds bytes in from the peer side also rebuilds the wire framing by hand: it writes the message, wraps it in a CService packet and puts a 3-byte length in front. That is the same work the raw test client already does when it sends. The goal is tests that state only what they check, with the listener setup and the framing each living in one place. Then a change to the wire format cannot leave the tests disagreeing with each other.

Right now Connected takes a listener the caller has already built and started. It reads that listener's port into GAME_SERVER, creates the NetBase and connects it. Both tests open with the same two lines, the new TcpListener on Loopback port 0 and listener.Start(), and only then call Connected inside their try block. The receive test also repeats the framing steps from RawRider.Send: write a G2C_PlyEnter into a ByteArray, call addPacket on a CService for LALA_MAIN_SERVICE, prefix writeInt(frame.Count, 3), copy the frame in, and send the bytes.

I'll have Connected create and start the listener itself and pass it back as an out parameter next to the peer. Each caller then needs a single line. I'm moving the call above the try. The finally block probably cleans up the listener and peer, and those are only assigned once Connected returns, so calling it outside the try keeps that cleanup working on definitely-assigned variables. If Connected throws, the listener it already started won't be stopped by the test. The old code had a similar gap for the peer, so I'm accepting that.

For the framing, the code already points to an approach: RawRider.Send builds the exact bytes. I'll pull that logic out into a static Frame(CService, MsgBase) that returns the byte array, and Send will call it with m_service. The test can then ask RawRider for the bytes and hand them to the raw socket peer without opening a RawRider connection. A test-local helper would just be a second copy of the same format. Send now writes data.Length bytes from the returned array instead of data.Count from the ByteArray. Those should be equal, which is worth confirming.

The tests should still check exactly what they checked before. The sent G2C_CharPosi must arrive framed for the game service with every field intact, including the negative iX and the five-byte uiID. A G2C_PlyEnter pushed from the peer must come out as the registered instance only while resolving is enabled. If either test starts failing after this refactor, that points to the shared framing or the setup, not to NetBase.